The two CreateUniqueKeyInNode overloads in Module1 keep their working value in a local called just `str`. That name says nothing about its role and makes the helpers harder to read. The local should get a name that says what it holds. Behaviour must stay exactly the same.

Both overloads of CreateUniqueKeyInNode start from the given key and scan a set of nodes. One overload walks node.Children. The other walks nodes[0..count) with a do/while loop guarded by 0 < count. Each time a node's Key equals the current candidate, they append "_copy", and at the end they return the candidate. The local holding that candidate is named `str`, which says nothing about its purpose. I'll rename it to uniqueKey in both methods so the name matches the return value's meaning.

This is a pure rename. The single-pass scan, the equality comparison, the "_copy" suffix, and the loop bounds all stay untouched. So does the quirk that a collision with an earlier node can be missed after later appends, and I won't change it here. The parameters and signatures stay as they are, so callers need no edits. Existing tests on these helpers should still pass unchanged. If any test exists, it only needs to confirm identical outputs for a no-collision key and a single collision.